Saving or deleting a FEFCO box reports failure when related rows, such as formulas or flute adjustments, are written or removed in the same save. The save returns null and the delete returns false even though the work succeeded. Both should report success whenever the database write goes through.

Right now the save method adds or updates the FefcoBoxes entity, calls dbContext.SaveChanges(), and returns the entity only when the result equals exactly 1. The delete path likewise returns result == 1. SaveChanges counts every affected row, children included. So editing a box's formulas or flute adjustments in the same save pushes the count above 1, and the caller gets null for a save that actually succeeded. Deleting a box with loaded children fails the same way. The existing comments even describe this behaviour. The exact-one check is simply the wrong test.

I'm changing both checks to result > 0, and I'll reword the comments so they say child rows count too. A stricter count would break whenever the shape of the children changes, so I'm not using one. A count of 0 still means nothing was written, and that case keeps returning null or false. The Dispose logic stays as it is. Tests should cover three cases: a save that also changes a child row returns the entity, a delete with loaded children returns true, and a no-op save still yields null. Callers that rely on null to detect a partial save probably need a look.